The text dump (visualize output) of resource records runs the elements of fixed-size integer arrays together, so BossList, DiffList and RateList in ResGameBlock print as one unreadable number. Each element should be visibly separated, so the dumps can be read and checked by hand.

In ResGameBlock's visualize routine, each of the fixed-size arrays is written in a loop with destBuf.sprintf("{0:d}", ...). That is 5 entries for BossList and 10 each for DiffList and RateList. The format has no separator, so values like 12 and 3 come out as "123", and you cannot tell where one element ends. The same pattern shows up in other generated record types, such as BlockList, ListQteID and BlockGroupList, and those need the same treatment so all dumps stay consistent.

The smallest fix is to put a trailing space in each per-element format string, "{0:d} ". I could also emit the separator only between elements, but that adds index checks to every loop for little gain. A trailing space before whatever follows the loop is harmless in a human-readable dump. Error propagation from sprintf stays as it is. A test should visualize a record with known multi-digit values and assert that each element is followed by a space.